The jobs panel still fetches the job list through the old static GET helper. It reads success and error text from the old CommandResult and Message fields, and it sorts by customer and ServiceATag. The app is moving to the new cloud REST client. The panel should load jobs through that client, judge success and errors from its HTTP outcome, and order jobs by site and job name.

Right now, when no jobs are passed in, the panel awaits App.WELVEBEXApp.ShowProgress and calls GET.GetJobs. It checks CommandResult == CommandResultType.Success and otherwise shows response.Message or a localized fallback. It then sorts with OrderBy(ServiceATag).OrderBy(Customer). The new client lives at App.WELVEBEXApp.HttpService and does not throw on network or HTTP failure. Its GetJobsResponse carries HttpResponse, which holds IsSuccess and ResponseMsg, and its Jobs are an empty list on failure rather than null. So the success test becomes HttpResponse.IsSuccess and the error text becomes HttpResponse.ResponseMsg. I still keep the null checks on response and Jobs, because that costs nothing. The new job model has Site.Name and Name in place of Customer and ServiceATag, so the sort moves to those fields. I keep the stable double OrderBy and update its comment, so that site is the primary key and name breaks ties within a site. Progress now goes through the panel's own ShowProgress and HideProgress rather than the awaited app-level calls. Those probably exist on a base class, which I should check.

The try/catch stays for safety, though the client should rarely throw now. On failure I still show the error and pop the modal. A test should pin down that a failed request shows the server's response body and that jobs come back grouped by site, then by name.